Intercom keypad groups can be loaded from an Excel file, but the current groups cannot be written out to one. Users want to export their keypad groups (group number, apartment number, the two call numbers, LCD name when the device has one, output and delay) to a spreadsheet. That file should load back unchanged, so groups can be backed up, edited in Excel and re-imported.

This handler reads keypad groups from a workbook. Column A holds the group number, followed by the columns the load expects. When the device supports LCD names, the load also reads a name column. There is no matching save for this handler, and the base class's save is probably only a stub here. The export only works if it writes exactly the layout the load reads. It also needs a title row whose column A is not a number, so the load passes over that row. I put the write-out into a shared SaveRows in the base class, which the PIN and special PIN handlers will also use. This handler then only builds string rows. The other option is a custom worksheet loop in every handler, which would copy the COM setup and release code each time.

I decide whether to include the name column from the first group's NameCfg. A group without a name entry throws when Name is read, so I read Name only in that case. An empty list gives only the header row, without names. The name check needs the first group before the loop, so I take the enumerable into a list first. The tests should export groups and load them back, then check the call number, apartment number, output and delay. In the LCD case, a blank name should come back as "EMPTY" and a long name should come back cut to 16 characters.